The "don't show again" choice for the tutorial popups is stored under preference key strings that are typed out by hand in several places, once when the popup reads the key and again when it writes it. A typo in any one copy breaks the choice without any error. Each key should be named in one place so every reader and writer uses the same name.

In this popup the constructor reads "nascondi_tutorial_rileva" to pre-tick Check, and OnDisappearing writes it back. The comment there already warns that the two keys must match. The page that decides whether to push TutorialRileva reads the same literal. The monitoraggio, foto_IA and intornoame tutorials, and the per-survey popups, follow the same read/write pattern with their own literals. If one copy drifts, the popup keeps reappearing or the checkbox ignores the saved state, and nothing fails loudly.

I'll switch every read and write to constants on a shared Pref class. I prefer that to per-popup constants because the pages that show the popup read the same key. The string values must stay byte-identical, or choices already saved on installed devices stop being found. That is what a test should check: each constant equals the old literal. The default of false stays as it is. Other files that still use these literals need a look too.